Several tests that need a CFD project each spell out the same setup and teardown by hand. Each one saves the app setup and the current project, installs a fresh InsightAppSetup and an inFlux project with default CFD settings, then puts the originals back in a finally block. The circular-inflow tests and the canvas load test all repeat it. The boilerplate hides what each test checks and makes it easy to get the restore wrong. The tests should stay isolated with far less ceremony.

Today both CircularInflow tests capture InsightAppSetup.Singleton and Project.Current. Inside a try they set a new InsightAppSetup, create an InFlux.Project, make it current, and give it new CFDProjectOptions. A finally block restores the two saved values. The canvas load test has the same block word for word. This is a textbook scoped-resource pattern, so I'll move it into a small sealed IDisposable test helper. Its fields capture the old singleton and project when it is built. Its constructor does the same four setup steps in the same order. Dispose restores both values. Each test then wraps its body in a using block. A base test class or an xUnit fixture would be heavier. Fixtures are shared across tests, and these tests want a fresh project each time.

Behaviour should not change. The originals are read in field initializers, and those run before the constructor body swaps anything. Dispose restores setup before project, the same order the finally did. One subtle point: if the constructor throws partway through, the using block never calls Dispose, while the old try/finally would still have restored. That's acceptable for test code. The canvas test file then no longer needs its Insight.CFD using, since the helper takes CFDProjectOptions with it. The test assertions stay exactly as they are. They are the check that the refactor kept the environment the same.